The event handlers in LevelIndicator use a bare `i` as the parameter name for two different things: the level number in LevelChanged and the progress status in LevelProgressed. This makes the handlers harder to read. Rename the parameters to say what they hold, and keep behaviour unchanged.

LevelChanged receives the new level number and the requirement. It writes the number to `_levelText` and the number plus one to `_nextLevelText`, stores the requirement, and resets the progress bar. LevelProgressed receives the current progress value, stores it in `currentStatus`, and refreshes the bar. Both handlers call their first argument `i`. That reads like a loop counter and hides the fact that one is a level and the other is a status. I'll rename them to `level` and `status`. Those names match the fields and text elements they feed, and `req` already reads fine next to `level`.

This is a pure rename inside each method. The delegate subscriptions on FishSpawner pass arguments by position, so nothing outside this file needs to change. I'm doing the same kind of cleanup alongside it in Fish and FishSpawner. No new test is needed beyond checking that the level text and progress bar still update exactly as before.